The NFC-e XML binding class Xml_ElementosEnvioNFCe derives from a per-package Utils base that sits inside the Nfce.Xml namespace. Other bindings derive from their own copies as well. This should be unified: all of them should share the single Utils base in the Gne namespace, so the managed hierarchy is consistent and there is one common base.

Right now Xml_ElementosEnvioNFCe inherits from BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Utils. NFCe does the same with Nfce.Utils, the SAT and NFS-e Op_XmlRetorno classes each use their own Utils, and the tag classes such as AM, AP, CideAuxiliar, PisOutrAuxiliar and CofinsOutrAuxiliar derive from Nfce.Xml.Classes.Tags. With these scattered bases, code cannot treat the bindings through one common type, and the duplicates can drift apart. My fix is to point every one of them at Gne.Utils or Gne.Tags. I am not adding yet another local alias, because that would keep the duplication.

For this class the fix is only the base type in the declaration. The Register attribute keeps the same Java class name. I still need to check that members hidden with new, like class_ref, and the protected JNI constructor line up with what Gne.Utils exposes. I also need to check that the per-package Utils types are removed or left unused. A build plus a check that the binding resolves to Gne.Utils at runtime would pin this down.